The compiler project model marks many serialized fields as optional with bare version numbers (2, 3, 4, 5, 7, 8, 9) in their OptionalField attributes, spread across many classes. Nothing ties these numbers to a shared definition of the project format versions, so readers must guess what each one means. New fields could be tagged with a wrong or inconsistent number. The version tags should refer to named project format versions defined in one place. The numeric values must stay exactly as they are so existing serialized projects still load.

Right now every optional field in the project model, such as interfaces, elementaryDataTypes, genericDataTypes, pragmas and timeStamp here, carries an OptionalField attribute with a literal VersionAdded. The same literals repeat across the model classes: timeStamp at 2, noSequencePoint at 3, interfaces and baseType at 4, isSafety at 7, isSafeOperation at 8, and the fixed-point and isFinal/isAbstract fields at 9. The numbers mean something, namely the project format version that added the field, but that meaning appears only in the reader's head.

I'll define the versions once as CompilerProjectVersion in Syritia.Internal.Compiler and refer to its members (SecondVersion, FourthVersion and so on). Attribute arguments must be compile-time constants, and VersionAdded is an int. A cast enum member is still a constant, so (int)CompilerProjectVersion.FourthVersion is allowed. A class of int constants would avoid the casts. An enum, though, groups the versions as one type and is probably easier to use elsewhere in version checks. Every file that uses it needs the using for Syritia.Internal.Compiler. For the statements file I still need to check that the name resolves there.

The risk is drift in the values. The enum members must have explicit values equal to the current literals. An implicitly numbered enum starting at zero would shift every version by one, and the attribute data would no longer match what older streams expect. A test should reflect over these fields and check that OptionalFieldAttribute.VersionAdded still holds the same numbers. It should also load a project stream saved before these fields existed and confirm the optional fields come back at their defaults.